An assistant level that requires a skill such as Prayer is applied even when that skill is not active. Its armor and restore values are also read from the wrong record. Such a level should count only while its skill is active, and should use its own stats.

When the assistant level is resolved, the check meant to skip levels with no required skill is written as `skillNeededTechnicalName != "0x0000000000000000" || skillNeededTechnicalName != string.Empty`. That condition is always true, so every level is taken through TakeAssistantLevelStat at once. It also compares a technical name against an id. In addition, the name lookup uses `.Name` on the found item rather than its technicalName field, and it throws if no item matches. Inside TakeAssistantLevelStat, armor and restore values come from `DialogueLua.GetItemField(name, …)`, where `name` is not the level. The torture stats are built from an item base, but the level data is an actor.

I will test the Articy id itself for the zero or empty value, so that only levels with no required skill are applied directly. I will resolve the technical name null-safely through the technicalName field. I will read every armor, restore and torture value from the actor fields of assistantLevelDataName.

The test gives Apprentice a level whose SkillNeededSlot points at Prayer and gives it MentalArmor 2. With Prayer inactive, the assistant rows must stay at three. After setting World.Worldview to -1, which probably makes Prayer active, a "PhysicMeleeAttack 1" row must appear. Setting Sanity to 60 must then show "Sanity: 58".